The string and checksum helpers in Crypto (GetBytes, ToChecksumedString, FromChecksumedString) can only be called as Crypto.Method(value, ...). I want them usable in fluent form on the value itself, such as text.GetBytes(size), so that calling code reads more naturally. Existing static calls must keep working.

Today GetBytes(string, int), ToChecksumedString<T>(T, Action<T, BinaryWriter>, int) and FromChecksumedString<T>(string, Func<BinaryReader, T>, int) are plain static methods. Marking the first parameter of each with `this` turns them into extension methods. Calls written as Crypto.X(...) still bind the same way, including the byte[] form that ToChecksumedStringConverter uses, so no caller has to change. Extension methods are only allowed in a top-level, non-generic static class. Crypto is probably already static, but I need to check that before relying on it. I am leaving the byte[] overloads as they are.

There is one side effect. ToChecksumedString<T> has an unconstrained `this T`, so it appears on every type wherever SolroFen.Common.Utils is imported. That is acceptable, because it needs a delegate argument and so does not compete with the (byte[], int) overload. A test should check that the extension call and the static call give the same string for a given size. It should also check that FromChecksumedString reads that string back to the original value.